The field that holds the transaction rows in this activity is named `taranslist`, which is a misspelling of "translist". It works, but the typo makes the code harder to read and search, and it looks careless to anyone maintaining the class. The field should be renamed to the correctly spelled `translist` everywhere it is used. Nothing about how transactions are read, collected or returned should change.

The activity keeps a `List<TransactionModel>` field called `taranslist`. In the method that reads the data reader, each row in the `while (dr.Read())` loop becomes a `TransactionModel` built from the sales, returns, purchase, receipt, payment and balance columns. That model is added to `taranslist`. The reader is then closed and the list is returned. The only problem is the name: the extra "a" makes it a typo of "translist". Anyone searching for the transaction list by its obvious spelling will miss it.

This is a pure rename. I'll change the field declaration, the `Add` call inside the loop and the `return` statement to use `translist`. The column names, the constructor argument order and the closing of the reader stay exactly as they are. I could add a local variable or restructure the method, but that would change more than the typo calls for. The field is probably private to the class, since it has no access modifier. Even so, I'll search the rest of the class for any other use of `taranslist`, for example where the `ListView ls` gets its adapter, so nothing is left pointing at the old name. If any remains, the build will fail and show it.

No behaviour changes, so no new test is needed. A clean compile with no remaining uses of `taranslist` is the real check. If there is an existing check that the method returns one model per row read, it should still pass unchanged.